Throughout the Infostore code, wherever an empty bag-typed property is created on demand, the type flag is written as the bare number 134217728. This covers dependants, dependencies, run-on templates, destinations, alert destinations, notifications and calendar day templates. A reader cannot tell that the number means "this property is a bag." It also has to be copied exactly every time, so a wrong digit would silently produce the wrong kind of property. The flag should be expressed by name so that intent is obvious. Behaviour must stay exactly the same.

Today every lazy getter in this class follows the same pattern. It looks up a property or property bag by id, and if nothing is there it calls addItem with the id, a null value and the literal 134217728, then wraps the resulting PropertyBag. This applies to SI_DEPENDANTS and SI_DEPENDENCIES (wrapped in Events), RUN_ON_TEMPLATE (CalendarRunDays), SI_DESTINATION, SI_ALERT_DESTINATION and SI_NOTIFICATION. A later helper does the same for an arbitrary id before building a PropertyArrayHelper. Nothing is functionally broken. The problem is readability and the risk of a typo in an unexplained magic number that is repeated seven times in this file and more elsewhere.

The value is the "bag" type flag on the properties library's Property class. Property.BAG names exactly this flag, so I'll reference that constant. Property is not shown to be in scope here, because the existing code writes the fully qualified BusinessObjects.Enterprise.Lib.Properties.Property for local variables. I'll still double-check that the short name Property resolves to the lib class and not to some other Property type under Infostore. One alternative is a file-local constant, as one sibling class does with BAG_FLAG. That would just move the magic number rather than remove it, so pointing at the shared constant is better. I'll also set that sibling's BAG_FLAG to Property.BAG rather than delete it, because its READONLY_FLAG neighbour is still a literal and I don't want to widen the scope.

Other files use the same number and need the same treatment. Destination's Clear and initialize re-add SI_DEST_SCHEDULEOPTIONS, and the destinations collection's add creates a new bag. In those places I'll use the fully qualified name to avoid depending on their using directives. While touching this kind of code, it makes sense to name a few other nearby literals too: the meta-plugins folder id 30 becomes SecurityIDs.SEC_ID_META_PLUGINS, the ORB timeout policy id becomes a named constant, and the default CMS port 6400 becomes ServerSpec.DEFAULT_PORT. Each needs a check that the named constant really holds the same value.

The edge case that matters is value equality. If Property.BAG were not exactly 134217728, every lazily created bag would change type and the serialized properties sent back to the server would differ. I'll confirm the constant's definition before replacing anything. BAG_FLAG is a const int, so Property.BAG also needs to be a compile-time constant for that assignment to compile. The cast in the calendar helper, which reads addItem(...).Value as a PropertyBag, only works if the flag still yields a bag, so it depends on the same check.

For tests, I want to confirm that accessing each of these getters on a fresh object creates a property whose flag includes the bag bit and whose PropertyBag is non-null. Calling the getter a second time should return the same underlying bag instead of adding a duplicate. A simple assertion that Property.BAG equals 134217728 would also guard against future drift.